When a user signs in again in a tab that already has a live session hub, the hub briefly looks disconnected, and the old connection keeps running. Re-login should keep the tab's existing hub, so connectivity checks never see a false drop and no stray connection is left behind.

At the end of an online login, AuthService calls signalrConnectionHelper.EstablishConnection() every time. On a re-login the tab already has a hub. A new connection takes its place before it has started, so IsConnected() reads false for that window, while the previous connection keeps running unowned. Anything polling connectivity during sign-in, such as the connectivity monitor, sees a spurious outage. I plan to guard the call with HasConnection(), so a connection that is up or reconnecting is left alone. Tearing down the old hub and awaiting the new one would still open a gap and churn the socket for no gain. A hub that was never created, as on a first login, still gets established.

The test in SyncControllerTests asserts the hub is connected before submitting the re-login dialog. It then starts a background loop that reads IsConnected() continuously, the way the monitor does, until the dialog closes. After cancelling, it asserts the loop never saw the hub down. The watch runs under a 20-second cancellation token so it ends even if login fails. The AuthService summary should also say the hub is connected unless the tab already has one.